The constant holding "in streaming da " is named as a suffix, but it is placed before the item's nick in each row's third text. Its own doc comment calls it a prefix. The name should match its actual role so readers are not misled.

The public constant iSuffixThirdText is concatenated in front of aItem.NickServer when the dxListBoxItem is built. That makes it a prefix, and the doc comment already says "Prefix for each row's third text, followed by the item's nick." Only the identifier is wrong. The fix is to rename it to iPrefixThirdText and leave the value untouched. The other option is to rewrite the comment to fit the old name, but that would document the wrong behaviour.

The rename has to cover every use. In this file that is the constant and the place where list items are built. Because the constant is public, other code in the project may refer to it, so I still need to search for iSuffixThirdText before renaming. The text shown on screen stays the same, so a test only needs to confirm that a row's third text is still "in streaming da " followed by the nick.